When a Mikro API call fails, the error handling checks for 401 in two places. The HTTP status is compared against a named status, but the status from the response body is cast to an integer and compared with a bare 401. Both checks should read the same way, with no change in behaviour.

Today the failure path reports a rejection with the dedicated credentials/licence message when either yanit.StatusCode is HttpStatusCode.Unauthorized or (int)altDurum equals 401. Otherwise it throws the generic "Mikro API ({uc})" message. The left side uses the enum and the right side uses a magic number through a cast. That reads as if altDurum were some other kind of value, and anyone changing that code has to stop and check. Since the cast works, altDurum is probably already an HttpStatusCode, or something that compares directly against one. I'll confirm its declaration before relying on that.

I want to compare altDurum directly with HttpStatusCode.Unauthorized, matching the other half of the condition. I'm not adding a helper for a single comparison. If altDurum is a nullable HttpStatusCode, the direct comparison also avoids the cast failing on null, which is worth checking. Both messages stay as they are. Tests should pin down three cases: an HTTP 401 gives the credentials message, a body status of 401 with a non-401 HTTP status gives the same message, and any other status falls through to the generic one.